The zone and group settings of the device configuration dialog misbehave in several ways. "Delete all zones" empties the zone list but leaves the zone names inside the groups. If the console zone search fails with an exception, the wait cursor stays on and no later search can start. A search also adds the NAMELISTALL header and empty pieces as zones. An empty zones option loads one blank zone. A missing chime file on its own never produces the error message on accept. All of these should behave correctly, so that the saved configuration matches what the user sees.

I start with deleting zones. The collection-changed handler only strips zone names out of the groups when it receives a Remove action. The CmdEliminaZonas command calls Zonas.Clear(), and Clear raises Reset, so the handler does nothing. I could add a Reset branch, but by then the old items are gone and the handler cannot tell which names to strip. Removing the items one at a time avoids that. I remove from the end with RemoveAt(Zonas.Count - 1) until the list is empty. Each call raises a Remove carrying the old item, and the handler already covers that path. I also update the comment above the handler.

The search method sets buscandoZonas to true and shows the wait cursor. It then awaits Equipo.BuscaZonasConsolaAsync() before the try block. If that call throws, the exception skips the reset that follows the try/catch, so buscandoZonas stays true and every later search is blocked. I move the await inside the try so the catch takes the exception and execution still reaches the reset. I also clear Mouse.OverrideCursor in the catch. The success path probably clears the cursor somewhere inside the try, but a throw from the await would skip that. I need to confirm that the normal path still restores the cursor as it does now.

When the reply is parsed into nuevasZonas, the code already drops the last piece. Nothing drops the NAMELISTALL header piece or the empty pieces, so they reach the "add the difference" loop and become zones. I filter them out right after the trailing piece is dropped. The filter removes pieces that are null or whitespace, and pieces that start with "NAMELISTALL:". It has to run before the step that removes zones that already exist, so the difference only ever contains real names. StartsWith is case-sensitive here. That seems fine, because the header is a fixed token, but I will check that the console always sends it in upper case. I rewrite the comment on the difference loop to match.

The Zonas property builds its list by splitting the "zones" option on '|'. An empty option gives one empty string, which then appears as a blank zone. Splitting with StringSplitOptions.RemoveEmptyEntries gives an empty list in that case. It also drops empty segments from stray separators such as "a||b", which can only be noise. SeccGrupo still must not be null here, and that does not change.

The accept check calls ValidaDialogo, which sets HayErroresEnDialogo. It then adds missing-chime errors straight to ErroresEnDialogo without touching the flag, and finally tests HayErroresEnDialogo. If the chime files are the only problem, the message never appears. I do not want to set the flag for chime errors. Picking another chime runs no validation that would clear the flag again, so accepting would stay disabled. Instead the final test becomes ErroresEnDialogo.Count > 0, which reports every collected error, and I rewrite the comment to say why the flag is left alone. I should check that ErroresEnDialogo is cleared at the start of each validation pass, so stale entries do not trigger the message.

Tests should cover these cases. Deleting all zones removes their names from every group. A failing BuscaZonasConsolaAsync leaves buscandoZonas false and the cursor reset, so a second search runs. A reply with the header and empty pieces adds only the real names. An empty zones option gives no zones. A missing chime file alone brings up the error message while accepting stays enabled.